The Excel export writes the ss:Height attribute of its first two rows with a general-purpose float formatter. On machines with some regional settings, the value could use a comma or other non-XML form, giving a spreadsheet that Excel or our own re-import fails to read. Row heights should always be written in XML-valid, culture-independent form.

Right now the writer opens an empty first row and then the header row. It sets Height on both through FormatProvider.FormatFloatingPoint(RowHeight). I'm not sure which culture or pattern that helper uses. It may be the current culture, or a display format that isn't guaranteed to match xsd:double. In the SpreadsheetML namespace, Height has to be an XML number, so a decimal comma or grouping separator breaks the file. The header and data XPath queries in DataMappingConfig also rely on the row layout parsing correctly.

XmlConvert.ToString is the standard invariant, schema-correct formatter, so I'll use it for both rows. I won't switch FormatFloatingPoint itself, because other callers probably depend on its current behavior. Other numeric attributes in this writer, such as column widths or cell values, still need a look for the same helper. A test should export under a comma-decimal culture such as de-DE with a fractional RowHeight, then check that both rows' Height attributes hold a period-decimal value that XmlConvert.ToDouble can parse.